The HPPCL network printer driver no longer builds against the updated ManagedFramework printer API. Its status, exception-category, exception-detail and command-name values were renamed in the framework, and some of the namespaces this driver imports have changed. The driver should compile again against the current framework and behave as before. Setup failures (missing instance, bad IP, bad port) should still be logged and reported as an error. The start, end and check calls should still report success, and each print command should still produce the same output. The other printer drivers are being brought up to date at the same time.

Today the driver's setup routine looks up its configuration by instance name. If nothing is found, it logs a ManagedFramework.Exception with ExceptionCategory.HARDWARE and ExceptionDetail.OTHER and returns PrinterCheckType.printerPrintError. The invalid-IP and invalid-port paths do the same, and both also clear w_IpAddress so that a later Execute never reuses an address from an earlier successful Initialize. ToStartPrint, ToEndPrint and CheckPrinter all return printerOk. The command dispatcher switches on item.Name over CommandName.PRINT_* values and a RESET_PRINTER case that does nothing.

The trouble is that the framework enums have been renamed. PrinterCheckType now exposes OK and GENERIC_ERROR, and the PDF driver moving from SUCCESS and ERROR to the same names confirms this. ExceptionCategory now has MakePrint, and ExceptionDetail has Generic (the PDF driver uses ObjectNotFound for its missing-instance case). CommandName uses short names: Barcode, DoubleField, Feed, Line, Logo, MobileBarcode, MobileField, SingleField and Cut. None of the old identifiers resolve, so this file is probably failing to compile rather than misbehaving.

My plan is a straight rename that keeps every control path exactly as it is. Each error return becomes GENERIC_ERROR and each success return becomes OK. Each log call uses MakePrint with Generic. I considered ObjectNotFound for the missing-instance case, to match the PDF driver, but I am keeping Generic for all three HPPCL failures. Before, this driver reported one undifferentiated detail for all three, and changing how they are categorised is a separate decision from getting the build green. In the switch, PRINT_IMAGE maps to Logo, which already calls pParser.printLogo. The no-op case moves to Cut. It still adds nothing to lPrint, and any name not listed still falls through with no output. The existing comment still says "Reset"; that wording probably wants a look later, but the behaviour is unchanged.

The imports need attention too. SyneRia.Device and the two Resco.Graphics namespaces look unused here, and dropping them avoids pulling in names that no longer exist or that clash. The other files being updated add aliases like Exception = System.Exception and Messagebox = AdvUIControls.Messagebox. That suggests the new framework introduces name collisions. I will pin ICommand to ManagedFramework.Device.Printer.Command.ICommand with a using alias, the same way the PDF driver does, because another imported namespace probably now defines an ICommand as well. An alias settles it without fully qualifying every use.

For edge cases, the w_IpAddress clearing on both the IP and port failures has to survive unchanged, and so does the early return on a null or empty configuration list. The parser method calls keep their current arguments; printFeed, printLine and printLogo take only the item, while the others also take the row. I still need to check that every call site of this driver compares against the new PrinterCheckType names. Anything that tested for printerOk or printerPrintError would also fail to build. Any code that maps these values to messages for the user also needs a look.

A test should pin down the following. Setup returns GENERIC_ERROR for a missing instance, for an invalid IP and for an invalid port. In the last two cases it must also leave w_IpAddress empty, and a valid configuration must return OK. ToStartPrint, ToEndPrint and CheckPrinter should each return OK. For the dispatcher, each new CommandName value should route to its matching parser method, Logo to printLogo in particular, while Cut and unknown names should add nothing to the output.